The UI test fixture can only start one product (the calendar), under the generic collection name "Programm". Tests cannot drive anything that opens a modal window, such as a message box, a settings dialog or a file Open/Save dialog: a call that shows one never returns, so the test hangs. There is also no quick way to get a blank document without going through a wizard. I want to run the same kind of tests against every product (Karte, Visitenkarte, Etikett, CD-Hülle, Rechnung, Briefkopf, Ordnerbeschriftung), answer dialogs the way a user would, and start from an empty A4 document.

Today `ProgrammFixture` starts the program and exposes its main window and state. Tests reach the UI thread through `Auf`, which probably marshals synchronously, as its use as a function returning a value suggests. `Dispose` closes `formmain` through `BeginInvoke` and then waits up to 30 seconds. There is a single collection, "Programm", bound to that fixture, and `StartTest` uses it. If a test passes a menu action that calls `ShowDialog` to `Auf`, the marshalled call does not return until the dialog closes. Nothing can close it, because the test thread is the one blocked.

To fix that, I start the action with `formmain.BeginInvoke` instead, so the test thread stays free. The delegate catches any exception into a local and sets a `ManualResetEvent` in `Finally`. The test thread then polls: it waits 100 ms on the event and, if the action has not finished, scans `Application.OpenForms` on the UI thread for a visible form that matches a predicate. The `Visible` check keeps anything hidden from matching; the main window is visible too, so the predicate must be specific enough to keep it out. After 30 seconds without a match it throws a `TimeoutException`. When a window is found, the handler runs on the UI thread through `Auf`, which is fine because the nested modal loop keeps pumping messages. Then the test waits up to 30000 ms for the action to finish. An exception from the action is rethrown as an `InvalidOperationException` that keeps the original as inner exception. If the action returned before any window appeared, that is an error too, because the test expected a dialog. I considered hooking form creation events, but polling `OpenForms` is simpler and matches how the fixture already waits. A generic overload that matches by type covers the program's own dialogs.

File dialogs are different: under Mono they are the runtime's own form, whose type I cannot reference, so I match it by the type name "DialogForm". Inside it I look for the editable file name box, the `ComboBox` with `DropDownStyle` of `DropDown`, found through a recursive walk of all child controls. I set its text to the path and click the form's `AcceptButton`, as a user types a name and presses Open or Save. This relies on Mono's layout keeping one such combo box, which is worth keeping in mind if it breaks.

For a blank document I build it the way the wizards do, on the UI thread. I clear and add a document, set it to 210 by 297, and for Visitenkarte and Etikett use the card size and sheet layout from `prg`. Then I add the requested number of "Vorderseite" pages, select page 1, size and init `anzeige`, and refresh the left options and the menus.

xUnit binds collection fixtures by type, so each product needs its own subclass that passes its name and short code to the base constructor, plus its own collection definition named after the product. "Programm" becomes "SF-Kalender", so `StartTest` has to follow. Any other test class still naming "Programm" also needs updating. xUnit may run different collections in parallel. The products probably share module-level state and the single `Application`, so whether parallel runs are disabled still needs a look.

Tests should pin down the following. A dialog answered through the handler lets the action return. An exception thrown by the action surfaces as the inner exception. An action that shows no window fails with "Es erschien kein passendes Fenster." The file helper saves to a given path. `NeuesDokument` yields the requested page count, and card dimensions for Visitenkarte and Etikett.